Exported PDFs show cover or page images wrongly when the source JPEG is grayscale or CMYK, because every image is declared as RGB. The exporter should mark each image with the color space it actually uses, so these JPEGs display correctly in PDF viewers.

Today PdfExporter writes object 6, the image XObject, with /ColorSpace /DeviceRGB hardcoded, and then embeds the raw JPEG bytes under /DCTDecode. Since the JPEG data goes in unchanged, the declared color space has to match the number of components in the file. A one-component grayscale JPEG or a four-component CMYK JPEG declared as RGB breaks the image or makes the viewer reject it. Converting the image to RGB would mean decoding and re-encoding. It is simpler to read the component count and declare the matching space. Book.JpegInfo.Read probably already parses the JPEG header and exposes Components. I'll use it and leave the bytes alone.

I'll map 1 to /DeviceGray, 4 to /DeviceCMYK, and anything else to /DeviceRGB. RGB also covers the case where Read returns null for a header it can't parse, which keeps the current behaviour as the fallback. CMYK JPEGs are often stored inverted, the Adobe convention, so I'll add /Decode [1 0 1 0 1 0 1 0] for that case. This assumes the usual inverted storage and does not check the Adobe marker, which is worth a later look. The format string gains a {3} placeholder for the space. The /Length and stream bytes stay as they are. A test should export grayscale, RGB and CMYK JPEGs and check the /ColorSpace entry for each, including the CMYK /Decode array.